Under Mono, the Account screen's grid cannot be set up as it stands: the "Account Name" link column has its maroon link and active-link colours applied while the column is still being configured. The screen should open under Mono with the account names still shown as maroon links.

Right now the accountName link column gets its LinkColor and ActiveLinkColor set to Color.Maroon alongside its header text, name and width. That happens before it is added to dgvBase. Under Mono the link-colour setters on a DataGridViewLinkColumn need the column to belong to a grid. Called on a free-standing column, they fail. The same pattern shows up on other screens with link columns: employee names, purchase order titles, booking numbers and descriptions. Those get the same treatment.

The fix is to leave the colours out of the column's setup and assign them right after the dgvBase.Columns.Add calls, with a short comment saying Mono's setters need the grid. I'd rather do this than wrap the setters or build a styled cell template, because it keeps the designer-style layout and changes only the order. A test should pin down that the form builds under Mono and that accountName still reports Maroon for both LinkColor and ActiveLinkColor.